The long value string of a bus signal should show the raw value as plain unsigned hex, but raw values with their top bit set do not come out that way, for example 0xFF for a full byte. Such values should display the same as any other raw value.

Today the ValueStringLong branch for valid signals asks GetSignalSourceValue for BusCodingDataType.INT64 with the signal's BitLen, holds the result in a long and formats it with {0:X}. If that conversion treats the highest bit of the signal as a sign bit, which is probably what happens, a raw 0xFF comes back negative. The hex then shows a long run of leading Fs instead of " ( 0xFF ) ". I will request UINT64 instead and keep the result in a ulong, so the raw bits are formatted unchanged. The comment above the branch already promises raw hex, so it can stay as it is. The "---" path for invalid signals is not touched.

The test should cover more than one width with the top bit set. An 8-bit Intel signal reading 0xFF must give " ( 0xFF ) ". A 12-bit signal starting at bit 8 over the bytes 0xBC and 0x0A must give " ( 0xABC ) ". Both lengths are shorter than 64 bits, so they check for sign extension at less than full width.